From the talk history, the Talk window opens once the check request finishes, whatever the server answered. A name that fails the check still gets a chat window. The window should open only when the name check succeeds. Otherwise a conversation starts with an invalid or rejected target.

In TalkHistory, the coroutine sends the request and waits for it with yield return StartCoroutine(request). It then calls CWindow.CreateWindow for UIDS.Talk with no condition. The response handler sets _IsCheck, but nothing reads it here, so the outcome of the check never decides anything. The smallest fix is to make window creation depend on _IsCheck, and to leave window null otherwise. The existing "window != null" guard already skips the setup of the selected character and the Talk component, so nothing below it needs restructuring.

I still need to confirm that _IsCheck is reset to false before each request. Otherwise a stale true from an earlier name would let a failed check through. I also need to confirm the handler sets it on both success and failure. A test should show that a rejected check opens no Talk window and an accepted one does.